When the user confirms an Eload firmware update, its result is recorded as the PPS update status. The Eload status never changes, and the PPS status is overwritten. Each update's outcome should be tracked under its own status so reporting and later decisions are correct.

In both places where the Eload firmware update runs, the code checks the popup answer from UpdatePopDesc(ControllerFW.Eload, false). When the answer is yes, it calls sysUpdateHelper.UpdateEloadFW(), but it stores the return value in c2G2PPSUpdateStatus. Any later code that reads c2G2EloadUpdateStatus probably sees a stale or default value. Anything that reads the PPS status sees the Eload result instead. This can hide a failed Eload update or report a failed PPS update as successful.

The fix is to assign the result to c2G2EloadUpdateStatus at both call sites. I don't change the helper or the popup flow. I should check how c2G2EloadUpdateStatus is declared and initialised, and where it is read, so the downstream summary actually uses it. A test should run a PPS update that succeeds followed by an Eload update that fails. It should confirm that the PPS status stays successful and the Eload status shows the failure. It should also confirm that declining the Eload popup leaves both statuses unchanged.